The migration core does not build. The attachment-splitting check refers to an enum name that the configuration's DocumentsMigrationType does not use. Callers of CheckRequiredFields also have to pass insertedToFromHeaders even when they have nothing to say about it. The project should compile again, and those callers should be able to leave that argument out.

Right now the attachment step compares _configuration.DocumentsMigrationType against DocumentsMigrationType.None. In the sibling helper, the same property is compared against DocumentMigrationType.ONE_DRIVE, so the enum is probably DocumentMigrationType. The plural spelling resolves to nothing, and the build fails there. I am pointing the comparison at DocumentMigrationType.None. I am not renaming anything to make the old spelling work, because the helper already uses the singular name. I still need to confirm that a None member exists, since the other member is ONE_DRIVE and the casing may differ.

CheckRequiredFields requires insertedToFromHeaders but already defaults skipIsChatCheck. Some newer callers probably call it with only the message and domain. Defaulting insertedToFromHeaders to false keeps existing call sites valid and lets those callers compile. A test should pin down that the short call behaves the same as passing false, and that the Coop missing-Message-ID throw still happens before any field is modified. I also need to check for any other stale enum references elsewhere in this file.